The rope visual that hangs off the player is named "ver", and the field that holds it in PlayerControl is also `ver`. The name is unclear and tells a reader nothing. The rope object and the code that refers to it should both say "rope" so the grappling logic is easier to follow.

Program builds the player hierarchy. Under player it makes "Camera" and then the rope object "ver", and it hands that object's transform to HandToRope.rope. PlayerControl never looks the rope up by name. In Start it takes transform.GetChild(1) into a field called `ver`. Update then stretches that field's localScale along z to the distance to at_pos and points it with LookAt while attached, and resets the scale to 1 otherwise. The rename touches only the name: "rope" replaces "ver" in the Make call, and `rope` replaces `ver` as the field and at every use in PlayerControl. HandToRope already calls its field `rope`, so everything ends up matching.

The lookup is by index, so renaming the GameObject can't break it. What matters is that the rope stays the second child after the camera, as the comment in Start says. I'll leave the creation order untouched. Other code may still search for "ver" by name, so that still needs a look. A quick check should confirm that the player's child 1 is named "rope" and still stretches toward the anchor.